Some commands leave anyone waiting on them hanging. WALL, NTUONG and COT can open a parameter dialog, and when the user cancels that dialog the command is abandoned without signalling that it ended. DOOR, DOOR1, DOOR2, FURN and PLOT only hand off to a dialog, and they also return without a completion signal, so callers that need one (scripts, queued commands) stall. Cancelled runs should report an end marked as cancelled; dialog hand-offs should report a normal end. Separately, a command typed with stray spaces around it should resolve through the aliases the same as the clean text.

There are two separate problems in EditController. The first is in the alias resolution. After the PGP lookup, the fallback calls AliasCore on the original text t exactly as typed. The existing comment admits that AliasCore upper-cases the text but leaves surrounding spaces, so " wall " reaches the later lookups with its spaces. Later steps use T, which is probably the normalised form. The fallback AliasCore attempt on t is the odd one out because it still sees the padding.

I want to trim t before AliasCore sees it and keep its case, since AliasCore upper-cases for itself. I also want a null t to skip this step instead of failing inside Trim. A null t gives a null result here, so the T-based fallbacks still get their chance, guarded by T.Length > 0 as before. I'll rewrite the comment so it describes the trimmed behaviour. The other route would be to pass T here. I'm not doing that, because T may already be altered in ways that AliasCore lookups are not keyed on. Trimming the original is the smaller, more predictable step.

The second problem is in the command-start switch. Several cases set cmd to null, set mode to Mode.Idle, call UpdatePrompt and return, and never fire the ended notification. One group is WALL, NTUONG and COT when ParamDialog exists, the call is not from posting, and the dialog returns false. The other group is DOOR, DOOR1, DOOR2, FURN and PLOT, which invoke their dialog-request events and return. If anything waits on the command's end, such as a script runner or a notify-driven caller, it never hears back.

The fix follows the pattern the rest of the method probably uses already. When notify is set, a cancelled parameter dialog sets finishCancel to true and then calls FireEnded(c). The dialog hand-offs call FireEnded(c) without marking a cancel, because the command did its job by raising the request. I still need to check how finishCancel and FireEnded are consumed elsewhere. In particular I need to confirm that FireEnded reads finishCancel and resets it, and that notify is the flag that marks callers expecting completion. If finishCancel is not reset inside FireEnded, a stale true could leak into the next command's end.

For ordering, FireEnded goes after the state reset and, for the hand-offs, after the dialog event is invoked. A listener that reacts to the end then sees the controller already idle. If the door, furniture or plot dialog is modal and runs inside the Invoke call, the end fires after it closes. If it is modeless, the end fires immediately. That is acceptable because the command itself has nothing more to do. The posting path bypasses ParamDialog entirely, so it is unaffected by the cancel branch.

Tests should pin down several behaviours. First, " wall " and "wall" resolve to the same command through AliasCore, and a null t does not throw. Second, with notify on and a ParamDialog that returns false, WALL, NTUONG and COT each fire exactly one ended event marked as cancelled and leave mode Idle. Third, DOOR1 requests variant 1, DOOR2 requests variant 2 and DOOR requests variant 0, and each fires one non-cancelled end, as do FURN and PLOT. Fourth, with notify off, none of these fire anything. Finally, a successful dialog still proceeds into the normal mode, with no premature end.